The events-lock warning shown during internal video recording must keep working now that the shared confirmation dialog's options have changed. "Proceed" should still appear as the button that confirms the action, and choosing it should still decide whether mouse events are allowed.

This call opens the shield-window warning. It passes three string resources (title, message and description) and sets the proceed label through the named `okButtonText` argument. The shared dialog helper is being reworked in other files: the plain OK button becomes a yes-option button, and there is probably a new positional parameter after the description. So the named `okButtonText` no longer matches the signature. The proceed label now belongs to `yesOptionButtonText`, so that it renders as the affirmative choice.

I pass `null` positionally for the fourth slot instead of inventing a value. That keeps whatever the helper does when nothing is supplied there. I still need to check what that parameter means and that the helper treats `null` as absent rather than failing. The outcome then drives the `if (allowMouseEvents)` branch, probably through the call's return value, so confirming must still map to the same result as the old OK did. A test should pin down that the proceed text sits on the affirmative button and that choosing it leads to the same `allowMouseEvents` decision as before. Other callers of the helper probably need the same adjustment.